Each contract page re-reads the FTP folder assignment from the database every time it loads, through a helper in the shared contract module. The folder each page uses should come from one place and be read once. It must still be filled before either page builds its FTP paths.

Today the shared module has a routine, FTP資料夾讀取. It runs SQL_跨介面共用.SQL_FTP資料夾路徑分配, fills a table and writes each row's 資料夾名稱 into AA at the index given by 指定: 1 for 合約文件簽回存檔, 2 for 合約文件圖庫管理. Both pages call it during load. In 合約文件簽回存檔 it is called just before Target1 = Target & AA(1) & "/". Target1 is the base for the upload check, the delete and the server browser's Uri. So the same query runs once per page open, and the mapping logic lives in this contract module even though AA is shared state.

I am dropping the routine and both calls rather than keeping a local re-read. Once AA is populated centrally, probably at startup or by the settings page, a per-page read only duplicates it. It could also overwrite a fresh assignment with a stale one. Before I remove anything, I still need to confirm where AA is actually filled. If AA(1) is empty when 合約文件簽回存檔 loads, Target1 becomes Target plus "/", and new Uri points at the FTP root. A test should open each page without visiting settings first and check that Target1 ends in the assigned folder name. It should also check that the OPENROWSET paths built from AA(2) still resolve in 合約文件圖庫管理.